The licence category interface is hard to use. Its description, Dutch-language description and effective/expiry dates can be set but never read back through the interface. It also redeclares members it already inherits and pulls in a long list of unrelated namespaces. Callers should be able to read these values, and the contract should show only what a category offers.

Today ILicenseCategory extends IComponentCode but declares its own Code with get and set. Description, DPDescription, EffectiveDate and ExpireDate are set-only, so any code holding the interface cannot display a category's dates or text without casting to the concrete class. It also declares LoadByKey alongside Add, Delete and Update. The file imports many namespaces, such as UI.Web, Billing, Search and Data.Paging, that it does not use. I am tidying the sibling trade-licence interfaces the same way, so this one should match them.

I will give the four properties getters and keep their setters, because Add and Update still need them. I will drop the redeclared Code, since IComponentCode probably already supplies it; I should confirm that it has a setter there. I will also drop LoadByKey, which is probably covered by the base contract; callers that use it through ILicenseCategory still need checking. The imports shrink to System, Core and Core.Business, and a summary comment describes the interface. Implementations must provide getters. A test should read back each property after it is set, and should confirm that Add and Update with a licence type key still compile and behave as before.